The listbar collection editor has local variable names that mislead anyone reading it. In the move up and move down handlers for groups and items, the position a group or item holds before it moves is stored in a variable named as if it were the destination. The comments even say the index is read while the element still sits at its old position. In the constructor, the tool being built for the Add popup carries a PascalCase name that looks like a member. I want these names to say what they hold, with no change at all to how the editor behaves.

Every move handler in this editor follows the same pattern. The group move-up handler takes CurrentGroup, reads move.Index into a local called newIdx, removes the group from Groups, and inserts it at newIdx - 1. It then does the same with the tree node in CurrentNode.ParentNodesCollection. The item move-up handler does this against group.Items. The item move-down and group move-down handlers do it with newIdx + 1, and the group version edits treeViewCollectionEditor.Nodes directly. In every case the local holds the index from before Remove. It is never the destination. That is why "newIdx" is the wrong name.

It matters because these handlers only work when both operations, on the model collection and on the tree, use the same base index. When a reader sees "newIdx - 1" it looks like the code subtracts one from a target position. That invites someone to "fix" an off-by-one that is not there. Renaming the local to oldIndex makes the arithmetic read correctly: the element was at oldIndex, so it goes to oldIndex - 1 or oldIndex + 1. The comments that already say the index is read before Remove then agree with the code instead of contradicting it.

I could instead rewrite the handlers to compute a target index up front, something like int target = move.Index - 1, and insert at target. That would make newIdx an honest name. But it restructures four methods, and it spreads the offset away from the Insert calls. Those calls currently show plainly that the model and the tree use the same expression. A pure rename keeps each Insert pair symmetric and leaves the control flow exactly as it is. That is what I want from a naming cleanup.

The constructor has a similar problem. The ButtonTool local is called AddItem, which reads like a property or method, and it sits next to the OnAddItemClick handler it subscribes to. It is also reused for two tools, "Add New Group" and "Add New Item". I'll call it addTool: camelCase as a local, and a name that says it holds a toolbar tool rather than an item. The tool keys, the captions fetched through SR.GetString, the PopupStyle setting, and both registrations with ToolbarsManager.Tools and AddToolButton.Tools stay the same. Every ToolClick subscription still goes to OnAddItemClick. Nothing looks these locals up by name, because the tool keys are string literals separate from the variable names.

The same cleanup pass reaches neighbouring files. In SR, the loader and text locals in GetString get readable names, and the base resource name is used inline. The designer's misspelled initDesighTimeListbarHTML field becomes initDesignTimeListbarHtml at its declaration and at its single string.Format use. An unused cast to UltraWebListbar is dropped. The ExtendedNodeInfo for the groups-and-items node is assigned to Tag directly. None of these change behaviour. The only risk is a rename that misses a use, and the compiler will catch that. I still want to search for any remaining newIdx or AddItem references in this editor before building.

For tests, the behaviour to pin down is what the handlers already do. Moving a middle group up must put it at its old index minus one in both Groups and the tree node collection. Moving an item down must put it at its old index plus one in both group.Items and its parent node collection. In both cases the moved node ends up selected. The guards matter too: the group move-down handler does nothing when the group is last, and the existing bound checks elsewhere must still stop moves past the ends. The Add popup should still offer both tools with their localized captions, and both should fire OnAddItemClick.